Several of the table-generation routines on FTCircuit (connection lists, cable lists, switching-element tables and related tables) are hard to read and maintain. The component collection type, the language selector passed into these routines, and the file reader/writer that turns table templates into circuits all have meaningless identifiers. You cannot tell what a parameter is or what a call does without looking elsewhere. These types should carry descriptive names at every use site, consistently across all the table generators. Behaviour must not change: same output, same XML styles, same table circuits.

In this file, _f2267_ builds table components for a circuit. It takes a list of components, the reference circuit, the project, an object table, a language selector and a BackgroundWorker. It walks the components, builds XML templates with "head" and "default" styles, and parses them back through a loader object into a table circuit. If that fails, it falls back to a group component holding a child component. Throughout, the generic component collection is called _cee_<FTComponent>, the language argument is SharedResources._c11f_, and the loader whose static _f3746_ formats a font style is _c1eb_. None of these names tells a reader anything.

Judging by how they are used, the names are fairly clear. _cee_ is a component list built with a capacity and comps._f1dc5_ and filled with Add, so ComponentList fits. _c11f_ picks the description language column, so LanguageColumn fits. _c1eb_ reads a MemoryStream via _f3726_ and builds a circuit with _f3830_, and it also formats style strings, so FTFileIO fits. The sibling generators use the same types, and one also uses FTObject._c297_ as a medium type and ComponentGraphics alignment enums. The rename therefore has to happen on the type declarations and at every reference in the project at once, or the build breaks. Those other files do not agree on one form: one takes the qualified form FTCircuit.ComponentList throughout, another uses the bare ComponentList, and a third mixes both. This file is a partial of FTCircuit, so the bare name is enough here.

I am choosing a real rename over adding aliases with using directives or wrapper types. Aliases would leave two names for the same thing, and the old opaque one would stay the one that is declared. This is a pure rename, with no signature or logic changes. The member names such as _f3746_, _f3709_, _f2a1d_ and _fade_ stay as they are for now. Renaming those is a separate, larger step, and keeping this step narrow makes it easy to review. The variable names and the Russian comment stay untouched as well.

Edge cases to watch: reflection or serialization that might depend on the type names. XML serialization or Activator lookups by string could break if any code refers to "_cee_" or "_c1eb_" textually. This still needs a search across the whole project, including resource and config files. Partial declarations of FTCircuit in other files must all agree. The constructor overloads ComponentList(int, …) and FTFileIO(null) must keep the same parameters.

For testing, the key thing is that the build compiles, since the compiler catches missed references. On top of that, I want a regression test that runs the connection-list and cable-list generators on a sample project. It should compare the generated XML templates, including the font, height, style and colour attributes, and the resulting table circuits against output captured before the rename. The test should also check that cancelling through the worker still returns null.